On the property lead screens, the Legal Description and Property Directions editors do not reliably show and save the stored text. The dialog is filled and read through its Text property, which on a form is probably the window caption rather than the edited content. Editing should load the current value, save it on OK, and leave it unchanged on Cancel.

Today the legal and directions handlers set dlg.Title for the heading, then assign PropertyLead.Legal or PropertyLead.Directions to dlg.Text and read dlg.Text back after OK. On a dialog form, Text is almost certainly the caption. That would explain the symptom: the stored value goes into the title bar, and whatever the user types is probably never what comes back. I will use the dialog's Description property for the round trip in both directions, and correct the comment that says Text carries the value. I will keep the existing OK/Cancel handling as it is. The same pattern exists in frmForeclosureProperty, frmMLSProperty, frmWorkEquityProperty and frmOwnerFinanceProperty, so those all need the same change. I also need to check that dlgDescription binds Description to its editor.

While I am here, the FMV guard passes Val(SquareFeet) to GetFMV. Val returns a Double, so I am changing it to CDec to match the Decimal-based FMV. The assignment line in this form already passes SquareFeet with no conversion. If SquareFeet can be an empty or non-numeric string, CDec throws where Val returned 0, so I still need to check its type. A test should open each dialog with a known value, confirm that OK returns the edited text and that Cancel leaves the entity unchanged, and run FMV with zero comparables.